The planner's machine model has fallen out of step with the shared type definitions. The extension channels, the extension options and the counterweight states now carry descriptive names: dipper and jib instead of numbered external positions, and with or without counterweight instead of out and input. This file still uses the old names, so it no longer builds with the rest of the project. Bring it in line with the current names without changing behaviour. The extension and counterweight values the planner writes and reads back must stay exactly as they are today.

Today `GetExtensionConditon` first zeroes both external extension channels. If the extension box is ticked, it then writes `extnPos` into one channel according to `_plannerDataAccess.ExtensionOpt`: `External1` fills `ExternalExtensionPosition2` and `External2` fills `ExternalExtensionPosition1`. `GetDipperExtension` reads position 1 and `GetJibExtension` reads position 2, both through `CInt`. `GetCwtCondition` sets `_counterWeight.Cwt` to Extended or Retracted and `_systemState.Alt` to `ECwt.Out` or `ECwt.Input`. The shared enums have since been renamed, so every one of these references except the `ECwtState` values now fails to compile.

The renaming also makes the crossed wiring readable. Option `External1` feeds the channel that `GetJibExtension` reads, so it is the jib option. `External2` feeds the channel behind `GetDipperExtension`, so it is the dipper. I map position 1 to `Dipper` and position 2 to `Jib` on the channel enum, and `External1` to `Jib` and `External2` to `Dipper` on the option enum. After that, option `Jib` writes channel `Jib` and option `Dipper` writes channel `Dipper`, which is the same routing as before. Getting this pairing wrong would swap dipper and jib values without any compile error, so it is the part that needs care. For the counterweight, `Out` pairs with the Extended state and becomes `WithCwt`, and `Input` becomes `NoCwt`. This matches `SurrogateCounterWeight.AltData`, which makes the same renaming.

The shared types have also moved from `Support.SharedSystemTypes` to `TeldeVio.SharedSystemTypes`. This file uses the qualified `SharedSystemTypes.` prefix, so it probably resolves through its existing imports. I still need to confirm that it builds. Elsewhere the same effort renames `BoomType` to `BoomName`, `Angle` to `FilteredCalibratedAngle` and `IsBelveRo` to `IsLondonUnderground`. I should search this partial class and its other parts for any of those that remain.

I replace the blanket `Imports TeldeVio.Protection.Arm.IVertical` with an alias that brings in only `IPlot`, which is the one member this file needs. Importing the whole namespace probably exposes names that now collide with types in the reorganised namespaces. `LiftRam` hits the same kind of clash and has to write `System.Math` in full. A targeted alias avoids that without fully qualifying every use. I also add a read-only `_verticalExcavator` field of type `VerticalExcavator` beside the other collaborators, for the vertical geometry that the model is starting to use. It still needs to be assigned wherever the sibling fields are set up, or it will stay `Nothing`.

Edge cases stay as they were. When the box is ticked but the option is neither jib nor dipper, both channels stay at zero, as the existing comment says. `CInt` still rounds half to even, so 129.5 gives 130 and 128.5 gives 128. The comment above the branch still talks about channel numbers. That is fine as long as the renamed enum values keep their old underlying numbers, which I should check in the shared enum rather than assume.

A test should pin down the routing. With option `Jib` and the box ticked, `GetJibExtension` returns the value and `GetDipperExtension` returns 0. The reverse should hold for option `Dipper`. With the box unticked, both should return 0. With a ticked box but another option, both should also return 0. A counterweight-out condition should give `Alt` equal to `WithCwt` with the Extended state, and the opposite case should give `NoCwt` with Retracted. `IsLoRail` should still be copied from the conditions.